Every test module starts under the fixed instance name "Test", so NVRAM state from one test carries into the next. Each start needs isolated state unless a test deliberately reuses a name to check persistence. The starter also has to accept a module type only known at run time, so one theory can loop over every part.

Today Host.Start<T> takes the module type as a generic argument and defaults instanceName to "Test". Any test that leaves out the name shares that instance with every other such test. For a module that keeps values across restarts, such as the background image manager's selection, the first test to run would leave its state behind for the next. The generic form also rules out a theory that gets its module types from data, like the wrapper test over all six parts.

I'll change it to Start(Type part, string instanceName = null). It builds the module with Activator.CreateInstance and casts the result to SplusObject, and a null name becomes a fresh Guid. Callers that need persistence pass the same name twice. Every current Start<T> caller has to change to the typeof form. One test should restart the manager under the same name and see the selection kept, then start under a new name and see it begin at 1.